Connectors placed with the tie tool never appear in the project's quantities. After tying two holes, the consumption totals do not include the tie's surface connector, so material reports come out short.

Each tie's product should be counted once in the consumption totals, like any other product in the design. The tie should also use whichever product is picked in the palette, not just the first one.

This needs tests that show:
- the palette's chosen product reaches the tie;
- the connector is counted exactly once;
- stepping with the ring view controls moves the view on to the next ring.

At the moment the base node's UpdateConsumption does nothing. Any node that does not override it adds nothing to an RMConsumption. Ties hang off nodes through _ForwardTies, and nothing walks those ties during the quantities pass. So however many ties the tie tool creates, their DeviceResource never reaches Blast.Consumption. The existing tie test only checks the tie's type, its Node2 and its own Selector, so it cannot catch this.

The fix is to have the base node walk its _ForwardTies and ask each BaseTie to update the consumption. I count each tie at its start node only. A tie sits in the forward list of the node it leaves, so counting forward ties counts it once. Counting backward ties as well would count every connector twice. The other option is a separate pass over all ties elsewhere in the quantities code. That would mean finding and owning a tie list. Putting the loop in the node hooks into the per-node walk that already exists. I still need to check two things. Subclasses that override UpdateConsumption must call the base, or their ties will silently drop out again. And BaseTie's own UpdateConsumption must add its selector's product rather than doing nothing.

The tie test needs to be stronger in two ways. First, the palette must offer two products, "Surface connector 17ms" in slot 0 and "Surface connector 42ms" in slot 1. The test then picks the second one before clicking the holes. With only one product loaded, a tool that always takes the first entry would still pass. The palette's toggle is a CheckBox, and CheckBox has no PerformClick, so I call its protected OnClick through reflection on the "checkButton2" field. Second, after the tie is made, the test invalidates INVLD_QUANTITIES, refreshes the views, and asserts that consumption of the tie's resource is exactly 1. Exactly 1, not merely "at least one", is what pins down the no-double-count rule.

I also set the docked control to DockStyle.Fill before adding it to the ControlContainer. Otherwise the palette and other hosted controls keep their designer size inside the 220-wide dock panel. The screenshots and layout would then not match what a user sees.

Separately, I want coverage for the ring view controls. The test builds three extra holes, makes them into a second ring, and docks a ucRingViewControls with SelectedRing set to the first ring. It then clicks btnMoveDown. The control probably reports a mode change through Calnoza.WinForms.NotificationMgr, so the test registers a small observer that records every NotificationMessage. It unregisters the observer in a finally block, so a failure cannot leak it into later tests. The assertions are:
- there is a single NotificationEnterMode;
- its _Mode is "RingView";
- its _Target is the last ring.

Using Single also catches a control that fires duplicate enter-mode messages.

Edge cases for the consumption change: a node with no forward ties adds nothing, so behaviour stays as before. A tie whose selector has no device resource depends on BaseTie's handling, and that still needs a look.